The high-score display code uses misleading loop and local variable names. The loop variables over the Label lists are named as if they held a string name and an integer score, and the single Label local is named as if it only held the name. Rename them so they read as what they are, without changing behaviour.

In the clearing path, the loops over NamesList and ScoresList declare Label variables called strName and intScore. The Hungarian prefixes suggest a string and an Int32, but each one is a Label whose Text gets blanked. That misleads anyone reading it, especially nearby code that has real strTempName and intTempScore values. Further down, one Label local named DisplayName is assigned first from NamesList and then from ScoresList. So for the second half of the loop body it is really a score label. I'll rename the loop variables to lblName and lblScore and the local to DisplayLabel, which stays accurate for both uses.

I'm keeping the single reused local rather than splitting it into two. The aim is readability with identical behaviour. The reversed slot indexing by inthsCount-i and the string-to-Int32 conversion stay exactly as they are. These names are all local to their loops or method, so nothing else should need to change. No new test is needed beyond confirming the project still builds and the high-score list displays and clears as before.